Article quick search still relies on an article-only filter builder. It should behave like the shared, user-aware quick search used elsewhere in the desktop client, so that searching articles is consistent with other searches and the duplicated article-specific quick-search logic can go.

Right now ArticleSearchViewModel hands a new ArticleQuickSearchFilterBuilder(user) to the BaseSearchViewModel<Article> constructor. That makes article quick search follow its own rules instead of the common ones. Desktop.Common.Filter.ViewModels offers a CompositeQuickSearchFilterBuilder that takes the same user argument. The simplest fix is to pass that instead at the same constructor position and leave the rest of the constructor alone. I'm not subclassing or wrapping the article builder, because that would keep the divergence. I add a using alias for it, matching the existing ValueSelectorFactory alias, so the name doesn't clash with anything in the article namespaces. I also update the class summary.

Still to check: other code may reference ArticleQuickSearchFilterBuilder, and it may become dead. The composite builder probably needs to cover the article fields users searched on before, such as number and name. A test should run a quick search term through ArticleSearchViewModel and confirm the published filter is the one the composite builder produces for that user.